In an online match, each start runs the serve on its own schedule. The host and the joining side each begin the next serve when their own intro or point ends, and those moments drift apart. The two sides can then be on different serves, with different servers or ball positions, and the rally stops matching between peers. The host should decide when each serve starts, and the joining side should follow it. The ball should be simulated on the serving side. A joined match must play the same rally on both screens.

Right now ManagerGame.StartServe is private and not virtual. It picks the server from the serving team, taking turns through nextServer[serveTeam], and sets up the serve. Both the host and the client call it locally when their intro or point state runs out. ManagerNetworkGame already routes scoring through the host with RpcScorePoint, and it has SwitchBallAuthority so the ball is simulated on the side it flies to. Nothing coordinates the start of a serve, so each peer starts whenever its own timers expire. That is how they drift.

My plan is to make StartServe protected virtual in ManagerGame and override it in ManagerNetworkGame. On the server, the override hands ball authority to the serving side with SwitchBallAuthority(serveTeam == 0). It then runs the base serve and broadcasts an RPC. On a client, the local call does not serve. It parks the state back in STATE_INTRO and waits. When the RPC arrives, the client runs base.StartServe. The server skips the RPC handler because it has already served. I prefer this to having the client request a serve or sending serve parameters. The host is already the authority on scoring, so one signal with no arguments keeps the flow in one place, and serveTeam and nextServer should already agree because RpcScorePoint drives the score. I still need to confirm that ordering holds.

The awkward edge case is a client that is still in STATE_POINT_MATCH when the host's serve arrives, because its point timer is slower. If it simply served, it would skip EndPoint and the bookkeeping that happens there, such as the end-of-match check on lastResult. So the handler calls EndPoint first when the state is STATE_POINT_MATCH, which means EndPoint has to become protected. If the client is already parked in STATE_INTRO, it just serves. I need to check whether EndPoint itself can call StartServe. If it does, the client override would set the intro state again right before the base serve overwrites it. That looks harmless, but I want to check it.

The RPC plumbing has to be written by hand, the same way as RpcScorePoint. That means a CallRpcStartServe that refuses to run on a client, an invoker that refuses to run when no client is active, a static hash field, and a registration in the static constructor next to the existing one. The message has no payload beyond the netId. The doc comment on SwitchBallAuthority should now mention the serving side too.

The test needs two real starts on one machine: one hosts through the menus and the other joins. It should drive both until they print the same rally outcome, check that the score agrees on both sides, and check that when one side quits the other returns to the menu. Start.Run has to be split so a test can launch a process and keep typing to it as it runs.